The camera shake cycle does not tilt the camera slightly. It stores the numbers 3, 0 and -3 directly as quaternion components, which gives flipped or degenerate rotations. The shake should tilt the camera about 3 degrees each way around z, and the middle step should return it to level.

Each call of this shake method cycles `y_Num` through 0, 1 and 2. It builds `new Quaternion(0, 0, ±3, 0)` or `new Quaternion(0, 0, 0, 0)` and assigns it to `localRotation`. Those four arguments are raw x, y, z, w components, not angles. The ±3 case has zero w and is far from unit length, so it is at best a half-turn about z rather than a small tilt. The all-zero case is not a valid rotation at all. The existing test also reads `localRotation.z` back as 3, which only pins the bug in place.

I'll build the tilts with `Quaternion.Euler` on a z angle of ±3 degrees, and use `Quaternion.identity` for the level step. The tilt values stay the same; only their meaning changes from components to degrees. The test should then check the stored quaternion after one call, with z about 0.0262 and w about 0.9997 after rounding, since float equality on components is fragile. After a second call it should check w equals 1. The `y_Num` sequence itself stays as it is.